In the ancillary work details Excel export, any row that has an empty (NULL) value in one of its fields comes out misaligned. Every value after the empty field appears one column to the left, under the wrong header. For example, a work saved without an SHPC meeting number shows its meeting date under the meeting-number header. Empty fields should appear as blank cells, and every other value should stay under its own header. Otherwise the downloaded sheets cannot be trusted. The other ancillary reports with the same export behaviour should be fixed the same way.

In the row loop, each branch writes the cell for columns p == 2, 4, 6, 9, 11, 13 and for 8, 10 and 12. Each branch is guarded by a `!= DBNull.Value` check, and `col = col + 1` sits inside that guard. When a value is DBNull, nothing is written and col stays where it is. The next non-null value then lands in the slot meant for the null one, and the rest of the row shifts left. That is the misalignment users see.

The fix is to advance col unconditionally in each branch, after the null check, so a null leaves an empty cell. I could write an empty string for nulls instead, but that puts a value in the cell where none is needed. Moving the increment keeps the cell truly blank and changes nothing else. The p == 8 branch still trims the last character with Substring, and p == 10 still uses Double.Parse. Their behaviour on non-null values stays as it is. The null path now only moves the column forward.

The same pattern exists in the loops that use iCol and startcol in the sibling report pages, including the int.Parse and double.Parse branches, so those get the identical change. For tests, I null out a middle field for a saved record: the SHPC meeting number here, the vetted amount and the NIT number in the other reports. Then I export and assert that the null column is "" and that the values after it keep their header positions.